In free play, the race selection list gives a page to every country in the country catalog, including countries that hold none of the free play races. Japan, for instance, ends up as a page showing only section headers. Each page should show actual races, with no empty country pages.

As I understand it, the free play builder makes one data page per country in the catalog, then fills in the races that belong to that country. France holds the free play races, but Japan is in the catalog too and holds none of them. So DataPagesList gets a page whose ElementsList has headers and no RaceSelectionDataElement. The fix I want is to leave out a country's page when none of its races are present, rather than removing header-only pages after the list is built. Checking up front keeps the page order and the header logic as they are now. I still need to confirm where FreePlayRaceSelectionDataBuilder walks the catalog.

The test calls Build through IRaceSelectionDataBuilder, inside a TitleScreenRun, with an empty vehicle list and GCU3SpecificGameModes.Classic. It checks that exactly one page comes back and that this page contains a RaceSelectionDataElement. That covers both sides: Japan's page no longer appears, and France's page still holds real races.